When an assignment team is opened in the messaging group editor, its send kind is not set to the assignment team kind that the rest of the user screens use, such as the "Assignment team" filter entry. Loaded assignment teams should carry that kind, as response teams already carry theirs, so the editor and filters treat them consistently.

After loading a group, the view model corrects the send kind from the team flags. For response teams it sets `MessagingGroupSendKindModel.ResponseTeam`. For `IsAssignmentTeam` it compares against and assigns `MessagingGroupSendKindModel.Assignment`. That is not the value the rest of the screens use: the send-kind filter lists "Assignment team" as `AssignmentTeam`, and the outgoing conversion now turns `AssignmentTeam` and `ResponseTeam` into `Sequential`. So a loaded assignment team probably ends up with a kind that neither the filter nor that conversion recognises as a team. The fix is to use `AssignmentTeam` in both the check and the assignment. I am not adding a translation for `Assignment` in the converters, because a second name for the same state would keep the two paths out of step.

The response-team check still runs first and the assignment-team check after it. If both flags are set, the assignment kind wins, as it does now. Both sends need a look: the `Convert` extension and the AutoMapper map for nested groups must turn `AssignmentTeam` into `Sequential`. A test should load a group with `IsAssignmentTeam` set and a `Sequential` kind, and check that `SendKind` becomes `AssignmentTeam` and still converts to `Sequential` when sent.